The entity's default open-form command still goes through the old VCLib form-opening process and carries the OpenObjectEdit purpose. The AKUZ entities should all open their forms through the PriteTra process and use one shared "Open" purpose, so open commands behave the same everywhere.

In DefineCommands, the entity registers a default command named BaseObject.OpenFormCommandName. It builds that command with VCLib.Processes.UI.OpenFormProcess.Create(this, false, context) and tags it ProcessCommandPurpose.OpenObjectEdit. The entities are inconsistent here. Some use OpenDefault, Properties, UI, CellDefault, Universal or ArgumentDependent for the same default open action. So I am moving each one to PriteTra.Processes.UI.OpenFormProcess with ProcessCommandPurpose.Open. In this file I keep the same arguments (this, false, context) and the same "VCLib.Client" properties icon. Only the process type and the purpose change.

I am writing the fully qualified PriteTra.Processes.UI name rather than a namespace import. That way the call cannot clash with a VCLib OpenFormProcess if another using brings one into scope. I am also adding using PriteTra, as in the sibling entities. I still need to check two things: that the PriteTra Create signature takes the same (object, bool, string) arguments, and that Open exists on the PriteTra ProcessCommandPurpose enum. A test should confirm that the default command resolves to the PriteTra process and reports the Open purpose.